The signer and downloader jobs misbehave around start/stop and the maxfile setting. Clicking the signer button to stop and then quickly start again can leave two parser workers running side by side. If maxfile is not a number, the failure is swallowed silently and the job can lose its connection to the form's log. If maxfile is missing from the config, file processing should fall back to five files a pass rather than a useless value. I want all three behaviours fixed and pinned by tests, so operators see one worker, see the config error in the log, and get a sensible default.

Today StartSigner sets ProcessConstants.SignerFlag and always creates a new thread running ParserProcess.RunProcess. Stopping only clears the flag and waits for the worker to notice it. If the user stops and restarts before the worker polls again, the old worker sees the flag back on and keeps going, and a second one starts beside it. Each start logs "Parser Started", so two of those lines with no "Parser Stopped" between them show the bug. I plan to keep a reference to the signer thread and, on start, wait on it briefly with Join(100). If it is still alive, it is the same worker that never saw the stop, so I return true without starting another. If it ends within that moment, I start a fresh one. Waiting until the old thread is fully gone would freeze the UI for up to a whole interval, and starting unconditionally is exactly the present bug. The same shape probably applies to the downloader, SMS and log-parsing starters; I still need to check each one.

In the ParserProcess and DownloadProcess constructors, maxFile is converted before form is assigned, inside a try. A non-numeric maxStr throws FormatException before form is set, so the worker probably has nowhere to write its log. In ParserProcess the catch discards the exception. I'll assign form first, then convert, and in ParserProcess log "ParserProcess: " plus the full exception message. That leaves the bank list empty, as before.

When maxfile is absent, maxStr is null and Convert.ToInt32 returns 0, so a pass would take no files. I'll default maxStr to "5" when the setting is missing. Separately, the downloader's per-file catch ends the pass without a word. It should log the server file name and the exception before returning.

For tests, the restart case clicks start, waits for "Parser Started", pauses, clicks stop and start back to back, then waits past a poll. It asserts exactly one "Parser Started" and no "Parser Stopped", and finally stops and expects "Parser Stopped". For the bad setting, I'll set the private static maxStr on both classes to "abc" by reflection and restore the old values in a finally, since they are shared statics. The test expects "ParserProcess: System.FormatException" in the signer log and "Downloader Started" in the download log, then checks that both jobs still log their stop.

The default needs a fresh type initialiser, because the static fields are read once per AppDomain. So the test copies the current config without the maxfile line and creates a new AppDomain pointed at that file. Inside it, the test constructs a ParserProcess, reads the private maxFile through SetData, and asserts it equals 5.